When someone accepts, rejects, completes or revokes an assignment from the assignments list, the app hands the current workspace's file path to the assignment service as the "updated by" value. A file location ends up where the author of the change belongs, and the service is never told which workspace database to write to. Responses should go to the open workspace, with the acting person recorded as the one who acted.

In AssignmentsViewModel, AcceptAsync, RejectAsync, CompleteAsync and RevokeAsync each wrap a call on _assignments in MutateAsync. Each call passes item.Guid, RequireActor(), item.Status, and a reason or note where the action has one. It then passes LocalWorkspace.Current.FilePath under the named argument updatedBy. The actor already travels through RequireActor(), so a path in updatedBy is the wrong value in that slot. It probably gets stored as the author of the change, or at best is never used as a path. Other services in Core, such as LocalAuthorityService and LocalFinanceService, take the workspace path from LocalWorkspace.Current.FilePath and open the database with it. So the assignment service should receive the path as a database path and not as an author.

The fix keeps the same value and gives it to a databasePath parameter on all four calls. Because these are named arguments, the positional reason and note keep their places. I need to check that the service's Accept, Reject, Complete and Revoke methods declare a databasePath parameter. I also need to check how updatedBy, if it still exists, gets filled, probably from the actor. Leaving one of the four on updatedBy would quietly bring the bug back, so all four change together. A test should run each transition against a temporary workspace file. It should then check that the change lands in that file and that the recorded updater is the actor and not the path.